The payment listing built from BillingAccountFunding does not show the service period start date for each payment, so users cannot tell which service period a payment applies to. The date should appear alongside the amounts, interest and check details in that list.

This schema builds its m_DbFields from myFunding's columns. Each funding column except Check_Status is registered with its table name, the column name from myFunding.Fn, a name from the local Fields enum, and a .NET type. Amounts such as Change_Given, Net_Payment and Interest are registered as Decimal, and Check_Number as String. BillingAccountFunding already exposes a ServicePeriodStart field, but this view never registers it. Since the view can only return what m_DbFields lists, the column never reaches the list.

I'll add a ServicePeriodStart member to the local Fields enum and register it as a DBField of type DateTime, placed next to Interest so the payment columns stay together. I'm using the explicit New DBField form with DateTime, the same form the other funding fields use, rather than the indexer shortcut used for Check_Status. Because the enum member is new, I'll still need to check anything that depends on enum order or count. Payments with no service period probably come back as DBNull, so a test should confirm those rows still load and that the value is typed as DateTime.